The example battle level has no HUD. The player sees no coin or key count, no hearts, no boss bar or boss card, no bomb selector, no interaction prompt and no death screen. The minimap and full map have nothing to draw into, so exploring rooms shows nothing. The spawn room has no portal and the linker room has no god to talk to. The demo mode has no seed entry. Please build these into the example scenes so that the game can be played and traced end to end, with the map updating as rooms are explored.

The battle builder currently creates the camera and the player health, then a bare "MapManager" GameObject, the pickup banner and the minions. There is no canvas anywhere in the battle scene. The map manager has no minimap or full map to draw into, so every UI system that was just implemented, such as the full map and the player-state text syncer, has nothing to run against. The level layout connects spawn, linker and secret rooms, but it places no portal and no interactive NPC. The "DemoMode" scene only creates the DemoMainScreenMode object.

I'll add one canvas, "HUD", with GetUICamForCanvas, and hang each piece off it through the existing Child helper. The key counter is a PlayerStateValueSyncer with Value set to "Key" and its txt wired, since the syncer now writes only when the value changes. The hearts display gets its five sprites and six Image slots. The boss bar gets a Fill and a Marker. The boss card gets its name, text and picture. The bomb selector gets one Animator per element. For sprites I only need named placeholders, so a small helper that makes a named Sprite keeps the wiring readable. The interaction prompt and the player marker get an explicit RectTransform and are parented with worldPositionStays false, probably because they lay themselves out in canvas space. The prompt text also gets a pulsing white-to-yellow gradient. The prompt's button art probably resolves through a "KeyName" data asset, so I register a KeyNameGraphics in the global setup with a sprite for E. BattleModeHud gets the canvas, a death screen that starts inactive with "You died. Press any button.", and a dialogue bubble prefab with a button and a speech text.

For the maps, I'll stop creating MapManager as a bare object. Instead it gets a MiniMapView and a FullMapView, each with a "Content" child. FullMapView's Root looks for "Content" by name, so that child has to exist. One room-tile prefab serves all four room-type slots on both views. A distinct look per type adds nothing to the example. The tile carries one background per RoomExplorationState, a connector for each of the four sides, and an Icons grid. The full map starts inactive, since it opens as a menu. This is the case FullMapView.ConstructRoom handles by waking a tile that is not yet active and enabled. I should check that MapManager tolerates a view that starts inactive.

The portal goes into the spawn room near the left wall as a trigger BoxCollider2D with an Animator and a Portal component. It gets a CoreMana child and a mana core sprite. The god goes into the linker room with a trigger CircleCollider2D of radius 3 and a line of Speech. I call this at the end of the level layout, after the rooms are connected.

This changes existing test expectations. PutPlayerActorInRoom(spawn) used to leave the player at the door because the level had no portal. Now it should place the player at the portal's position. The pickup test runs in the spawn room, where the portal probably competes for the interaction prompt, so that test should clear the portal's isHaveMana first. The boss-encounter test may need one engine frame after PutPlayerActorToLastDoor before the events settle. That is probably because the new HUD objects take part in that step, and I need to confirm the cause.

In the demo scene I'll add a DemoHUD with a "Seed" TMP_InputField as its SeedInput. The tracing side should print menu open and close events and each change in a map tile's exploration state. A test should pin down that the minimap tiles change state as rooms are explored, and that the full map only shows up once it is opened as a menu.